Four test classes each carry their own private helper that builds and saves a blank-address party the way frmPartyMaster does. The copies have drifted apart in name prefix, credit type and return value. I want one shared way for tests to create such a party so they stay consistent.

Today AccountingTests, AdminTests, PurchaseTests and ReportTests each build a clsParty with empty address fields and call Save. They differ in small ways. The accounting copy forces CreditType to Credit and returns a reloaded clsParty. The purchase and report copies name the party "Vendor " plus the id, and the admin copy skips the save when the party_id already exists. I'll put one function in the TestData module. It takes the id and type, an optional name that defaults to "Party " plus the id, and an optional credit type that defaults to NonCredit. It returns New clsParty(intId) so callers that need the object get it.

The accounting callers must now pass eCredit:=Credit explicitly, because their knock-off tests rely on credit parties. The purchase and report callers switch to the shared function. Two things still need a look. First, whether any of those tests assert on the "Vendor " name; the optional name parameter covers that if so. Second, AdminTests loses its existence guard, and its once-per-run setup probably needs that guard if it can run twice against the same party ids. The existing tests passing unchanged is the check.